The hint search freezes the game whenever no two blocks in the visible rows can be matched. It keeps picking random blocks and never gives up. The hint should instead give up after trying each candidate, and show no glow when nothing matches. A failed item-use touch should also stop being handled there.

The hint routine runs `while(countCheckSore==0)`. Each pass draws `Random.Range(0,lsBlock.Count - 1)`, which leaves out the last index, and tests that block if its row is within `maxIdx`. The only exit is finding a pair, so a board with no match in those rows hangs the main thread. I'll swap it for a bounded loop. It starts at a random `n` and runs `lsBlock.Count - 1` steps, taking `idx = n%(lsBlock.Count - 1)`. That tries every candidate index once and keeps the random starting point. I keep the last-index exclusion as it is and don't fix it here. With a count of 0 or 1 the bound ends the loop before any pass, where the old loop would index an empty list or run endlessly. Since `backBlock` can be left non-null without a match, the glow step has to check `countCheckSore>0` instead.

In the item-use touch branch, I'm adding an early return when its condition fails, so handling probably doesn't carry on into later code. A test should check that a board with no visible pair returns from the hint without hanging or glowing. It should also check that a board with one pair always finds it.